The PeriodStatisticsType enum members use SCREAMING_SNAKE_CASE names such as TOP_ITEM_BY_AMOUNT and GUEST_COUNT. That clashes with .NET naming conventions and with the rest of the Xamarin.Forms client, and it makes the code harder to read. The members should be renamed to PascalCase (TopItemByAmount, GuestCount, and so on) everywhere they are used, including comments, so the project builds cleanly. The localized label chosen for each statistics type and the template chosen for guest-count items must stay exactly as they are today.

Right now the code that builds the display label sets PeriodStatisticsResources.Culture from the selected language code. It then maps each PeriodStatisticsType member to its PeriodStatistics_* resource string: TOP_ITEM_BY_AMOUNT, TOP_ITEM_BY_QUANTITY, TOP_RECEIPT_BY_AMOUNT, TOP_WAITER_BY_TURNOVER, TOP_TABLE_BY_TURNOVER, TOP_TABLE_BY_UNCHARGED, TOP_TABLE_BY_CURRENT_OPEN_TIME and GUEST_COUNT, with a default branch for anything else. The resource keys already use PascalCase. Only the enum names don't fit. The fix is a plain rename in which every case keeps its current resource string.

The rename touches every user of the enum. PeriodStatisticsTemplateSelector compares against GUEST_COUNT, and its doc comment names that member too. Both need updating. While in that file I'm also changing its override from a public SelectTemplate to a protected OnSelectTemplate, which is the documented Xamarin.Forms hook for DataTemplateSelector. The selection logic stays the same: non-PmPeriodStatisticsItem items get no template, GuestCount items get PeriodStatisticsGuestsCount, and every other statistics item shares the single item template. Other places that reference the old names probably exist, such as the enum declaration itself, view models and any XAML using x:Static. They still need a search. If the enum is serialized by name, for example in a server payload or stored preferences, renaming would break that, so I need to check how values cross the wire before renaming rather than after.

A test should check that each enum value still maps to its expected resource string. It should also check that the template selector returns the guests-count template only for GuestCount and returns no template for unrelated items.